The tests do not cover PDF input, so reading PDFs can break without anyone noticing. Two layouts need coverage: a single-person "Zeitnachweis" and a "Monatsjournal" that lists several employees and names no client. Each person should get their own Ersatzruhe total. The clipboard test is also too weak. It reads one file and only checks that something was copied. It should show that only the checked employees end up in the copied report, and that "Liste leeren" returns the window to its empty state.

The clipboard test today, BerichtKommtInDieZwischenablage, starts the main window with one Max file. It answers a choice dialog by clicking "Übernehmen", then one NeuerMitarbeiter prompt. It copies, and only after the window is disposed does it check that the clipboard contains "Max Mustermann" and "Ersatzruhe". With a single person in the list, this cannot tell "copy the checked rows" apart from "copy everything". Nothing tests PDF files at all, even though real exports often arrive as PDF.

To feed PDFs in, I want a helper next to Datei that builds a one-page text PDF from plain lines. PdfPig's PdfDocumentBuilder can do this: Helvetica at size 9, each line on its own baseline 14 points lower than the last. That is better than checking binary sample PDFs into the repository. The lines stay readable inside the test, and each test states exactly what the document contains. Since every line sits on a separate baseline, the reader's line grouping is exercised the same way a real export would exercise it.

For the Zeitnachweis, I mirror the existing Handzettel data: Monday and the following Monday with a pause, a Urlaub day, a Saturday morning, and a Sunday evening from 18:00 to 23:00. The expected Ersatzruhe total is 5, the same as the CSV case. The test also asserts the name "Max Mustermann" and Personalnummer "10234", so header parsing is pinned too. Two NeuerMitarbeiter answers are queued.

The Monatsjournal is harder. Employees appear as "1023 Mustermann, Max Vollzeit", with the surname first. Times use h:mm instead of decimal commas. A second booking on the same day comes as a continuation line without a date, like "NB 12:00 - 15:30". Each block ends with a "Monatssumme:" line that must not be taken as a booking. Because the name order differs from the other formats, I match the keys with Contains("Max") and Contains("Eva") rather than exact names. Expected totals are 5 for Max and 3 for Eva, whose Sunday runs from 20:00 to 23:00. The journal names no client, so a choice dialog appears. The test types "Muster Bau GmbH" into its single ComboBox and clicks "Übernehmen", then answers two NeuerMitarbeiter prompts. Whether the reader already handles every one of these cases still needs a look.

For the clipboard test, I pass both the Max and the Eva files at startup. I pull the inline Replace chain from BerichtigteZeitRechnetNeu into a static HandzettelEva field so both tests share it. After showing the window, I find the row in gitterMitarbeiter whose cell 1 is "Eva Muster" and set its cell 0 check to true. Then I copy and read the clipboard while the window is still alive. The report must contain "Eva Muster" and "Ersatzruhe", and must not contain "Max Mustermann". I queue NeuerMitarbeiter answers for the prompts the two start files raise. I still need to confirm the count matches how Beantworten treats answers that go unused.

Finally, the same test clicks "Liste leeren" and asserts zero rows in the grid. It also asserts that the schriftSumme label reads exactly "Ersatzruhe gesamt: 0,00 Std.", so that clearing resets the total and not just the rows. I rename the test to BerichtDerAngehaktenKommtInDieZwischenablage and widen its summary to match what it now covers.